The whitelist/blacklist check that reads the list file is hard to follow because its local names say the wrong thing. The variable called "check list" holds a single entry from the file. The one called "key" holds the list name, white or black. The one called "check address" holds the sender's domain. Meanwhile a "check domain" and a "check IP" variable are declared and never used, and the file imports a cryptography namespace it does not need. Please give these clear names and drop the leftovers, so the matching logic reads as what it does. Behaviour must not change.

The method opens the install directory from the registry and reads the list file line by line. It splits each line on the first tab, or else on the first space, and skips lines that have neither. The part before the separator goes into strCheckList and the part after into strKey, both lowercased and trimmed. strKey is then compared with "white" or "black" and with the requested checklist. The entry in strCheckList is tested in this order: full sender address, sender domain (held in strCheckAddress), then IP. For white, external and local IPs are checked separately against strIP and strLocalIP. For black, any address in the comma-separated originationIP counts.

The problem is purely one of naming. strCheckList suggests a whole list but holds one entry. strKey is really the list name. strCheckAddress is the part after the "@", so it is a domain, not an address. To make it worse, strCheckDomain and strCheckIP are declared next to them and assigned nothing. A reader easily assumes the domain comparison uses strCheckDomain, or that an IP is parsed into strCheckIP. The System.Security.Cryptography import is probably a leftover too. Nothing in this method uses it, but I need to let the compiler confirm that nothing else in the file does before I drop it.

I'll rename strCheckList to strEntry and strKey to strListName. I'll delete the unused strCheckDomain and strCheckIP declarations, then reuse the name strCheckDomain for what strCheckAddress holds. I considered keeping strCheckAddress and simply filling the empty strCheckDomain instead. That would leave two variables for one value, or an assignment that is easy to miss. Renaming means there is exactly one domain variable and it carries the right name. Removing strCheckIP only compiles if nothing reads it, so the build itself checks that it was dead. The same does not go for the old strCheckDomain, which must go before its name is reused.

Every use has to move together. That covers the split branches for both tab and space, the "@" tests, the equality against fromaddress, the domain comparisons in both the white and black branches, the IsIpAddress and IsLocalIP calls, the lambda inside Array.Exists, and every WriteLog message. The log text stays word for word the same and still logs the same values, so anything that reads those logs is unaffected. strValue, strIP, strLocalIP and the reader are left as they are.

I need to be careful that the rename does not quietly change any comparison. The domain branch still requires a non-empty domain before comparing it. An entry with "@" after its first character still never falls through to the domain or IP checks. Lines without a separator are still skipped. Some quirks stay as they are: the tab test uses "> 0" but the space test uses "> -1", and the IP lists only ever compare exact strings. Fixing those would be a behaviour change and belongs in separate work.

Since the intent is zero behaviour change, tests should pin down current results. A full-address entry should match only the exact sender, ignoring case. A bare domain entry should match the sender's domain in both white and black. An external IP, and separately a local IP, should whitelist. A blacklist IP should match any address in a comma-separated originationIP. Entries should parse the same with either separator, and a line with no separator should be ignored. It is also worth asserting the exact log lines, so a misplaced rename in a WriteLog call gets caught.